Every API call in the profile service builds its server address inline from the API subdomain and a fixed domain suffix, and the other services each repeat that pattern. The copies have already drifted: some calls go to one domain, some to another. That means the app cannot be pointed at a staging or local test server without editing many call sites. I want all profile requests (fetching, saving, favorites, follow/unfollow, avatar) to take their server address from one shared, configurable setting, so every service goes to the same place and that place can be changed once.

Right now each method in this profile client rebuilds its base address by interpolating QuaraToApp.UrlApiSubDomain into a literal scheme-and-domain string, then appends a path such as /api/v1/profile, /api/v1/profile/addfavoriterestaurant, /follow, /unfollow or /avatar. Query strings go on after that, for example ?id=, ?username= or a prebuilt query. The address for the host is therefore written eight times in this file alone, and the same pattern appears across the allergy, badge, recognition, restaurant, review and account code.

The actual defect is drift between those copies. Some services format the subdomain into one domain suffix, others into a different one, and the review list builds avatar links against a third. Only the subdomain part is configurable, so a request can end up at a host the rest of the app does not use, and there is no single place to switch environments. I need the host defined once.

The code suggests two routes. I could keep interpolating UrlApiSubDomain and just correct the domain suffixes so they match, but that keeps the duplication and still ties every caller to the subdomain-plus-fixed-domain shape. I prefer a single QuaraToApp.ApiBaseUrl that holds the scheme and host, with each call site doing ApiBaseUrl + path. That setting can be overridden as a whole for a staging server or a local stub. The geocoding calls in the restaurant service get a matching GeocodeBaseUrl for the same reason. For this file the change is mechanical: each inline host expression is replaced by ApiBaseUrl, and the path and query concatenation stay exactly as they are.

There are edge cases to watch. Every path starts with a slash, so ApiBaseUrl must not end with one, or the requests will contain a double slash. Whether ApiBaseUrl is still derived from UrlApiSubDomain by default, and whether anything else still reads UrlApiSubDomain directly, needs a look at QuaraToApp. Other files beyond the ones I am touching may still hold inline hosts, so I will search for the old string-format and interpolation patterns. The avatar links stored on review items persist as full URLs, so they pick up the new base only when they are rebuilt.

A test should set ApiBaseUrl to a known stub address and check the URI each profile method requests. The host should come from the setting, and the path and query should be unchanged: id= for favorites, username= for follow, unfollow and avatar, and the passed query for the profile fetch. A second check should confirm that all services resolve to the same host, so the inconsistent domains cannot come back unnoticed.